When an item line is loaded on the purchase-entry screen, the lookup that fills CPMov4AbrFi runs with only the abbreviation id. It should instead read the stored line by its full key. When no stored line exists, the field should simply start blank, so the screen loads consistently.

Right now the code executes cursor 3 with only A2634CPMov4AbrId. On status 101 it calls pce20e with "CA" and that id to compute A2635CPMov4AbrFi, then sets n2635CPMov4AbrFi to false. The data-store helper for ttcp05e defines its cursors from the class's own code, and the item-line cursors there take the line's key: company, branch, date, sequence and item. A single abbreviation id probably no longer matches that cursor's parameters. So I pass A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq and A2666CPMov4Ite, in that order.

With the lookup keyed by line, a miss means there is no stored line to take a value from. Falling back to a derivation by abbreviation id no longer fits, so AbrFi becomes an empty string. I keep n2635CPMov4AbrFi false as before. The found branch stays as it is. I still need to check that cursor 3's parameter list in the helper has the same five fields in the same order. A test should cover both paths: an existing line loads its AbrFi, and a new line number gives an empty AbrFi with no error.